The names of many protocol and server-config fields do not describe what the fields hold, and this keeps causing confusion. AddSongMessage.SongIndex carries a playback speed. SongRequestSync.RequestId is a song index and its Priority is a speed. ChecksumMessage.Length is a song count. The config's Difficulty, Rating and Level are songs-per-client and the low and high speed limits. Several "Version" fields hold a player index. Please give these fields names that match their meaning, in the server code and in the tests. Wire behaviour and server behaviour must not change.

The setlist logic in RequestWindow shows how far the names have drifted from their meaning. CanRequestFrom checks config.IsStarted before it lets only the host request, so that flag really means "only the host chooses songs". It then compares the requester's count against config.Difficulty, which is a per-client song quota. RequestPiece looks up request.RequestId in the registry, so that field is a song index. It clamps request.Priority between config.Rating and config.Level and stores the result in requestMessage.SongIndex, which is a speed. PeerChecksum sizes its Marks and Hashes arrays from message.Length, which is the number of songs. None of this is a bug in behaviour. The names are simply wrong, and anyone reading the code or writing a test has to work out the real meaning every time.

The fix is a straight rename across the message classes, the config snapshot and every place that uses them. On the messages I plan: ChecksumMessage.Length becomes SongCount; SongRequestSync.RequestId and Priority become SongIndex and Speed; AddSongMessage.SongIndex becomes Speed; RemoveSongSync.ShouldRemove becomes RemoveAll; ConnectMessage's ProtocolVersion, PlayerId and Token become TickRate, PlayerIndex and HostIndex. The Version field on StatsSync, PlayerProfileSync and ReadyStatusSync becomes PlayerIndex. On the config: StartTime, Delay and TotalTime become MaxPlayers, MaxSpectators and MaxConnections; Score becomes TickRate; Level and Rating become MaxSongSpeed and LowSongSpeed; Difficulty becomes SongsPerClient; IsEnabled and IsStarted become ClientRemoveSongs and OnlyHostChoosesSongs; Duration becomes MinRequiredPlayers.

Another option is to leave the names alone and add comments, or to add well-named properties that alias the old fields. Both keep two vocabularies alive and the misleading name stays the one the compiler suggests. Since these are internal types and every caller is in the solution, a full rename is cheap and the compiler finds every use I miss.

The main risk is changing things that are not purely names. Message serialization must keep the same field order and widths. A rename should not affect that, but I still need to confirm the read and write methods only switch identifiers. The same applies to any key derived from the config names. If the settings layer builds ini keys or snapshot fields from these member names, a rename could silently drop saved values, so that needs a look before I rename config members. The speed clamp has to keep the low bound from the old Rating and the high bound from the old Level, in that order. The chat command handlers that set these config values also need updating, and their user-facing command text should stay as it is.

The tests change in step. The SongTests helpers Sum and Req, the setlist tests that set the quota and speed bounds, the host-only test that sets the two boolean flags, and the discovery test that sets the player and spectator limits all move to the new names. SessionTests and CoreTests get the same treatment, and their assertions keep the same expected values.

The tests should pin down three things. The round-trip test in CoreTests should still pass for every renamed message with the same sample values. This shows the encoding did not change, including edge values such as a song index of -7 and a speed of 65000. The defaults snapshot should keep its tuple (4, 4, 8, 30, 250, 50, 1, false, false, 1) in the same order under the new names. The setlist test should still expect speeds clamped to 100 and 200 for requests of 50 and 999, with quota 2, low speed 100 and max speed 200.